A data packet written for data tag 0 comes out with a pending local sleep or pause request attached, even though nobody asked tag 0 to sleep or pause. Tag 0 is a real tag and should be written normally unless a request targets it. Separately, the reported provider version is wrong once the minor number has two or more digits. Both need to be correct.

DoDPSleep and DoDPPause store the tag that a pending sleep or pause request applies to. 65535 means every tag. 0 means no request: the fields start at 0 by default, and CheckAndResetFlags sets them back to 0 once timeoutMilliseconds has passed. The packet-writing code probably compares these fields with the outgoing tag, so with no request pending, a write for tag 0 matches and gets the sleep or pause response. The sentinel has to be a value no tag can have. Since the fields are int, -1 fits. I'll initialise both fields to -1, have CheckAndResetFlags reset them to -1, and update the doc comment. Anything that tests these fields against 0 to mean "none" still needs a look. I'll extend the sleep/pause test so it writes tag 0 first and expects status byte 01, meaning no flag, before the existing sequence runs.

The version getter computes Major + Minor/10. That only works for single-digit minors: 2.12 comes out as 3.2. Dividing Minor by 10 raised to the number of digits in Minor gives 2.12 correctly, and a minor of 0 still gives 0. Minors with leading zeros, such as 05, can't be told apart from 5, because the assembly version stores Minor as an integer. Float rounding may also make the value inexact at the last digit.